The summary's program-name table shows the wrong programs and the wrong text. Rows are filled only for slots of the wrong type, so the program names users expect for regular slots stay blank. When the display language matches the "Language" preference, the edited text replaces the shown name when it should not. The summary should name regular-slot programs and show the unedited name.

In this view model, the loop over `count` fills `leftEarData` and `rightEarData` only when the slot has a program, its `EnvironmentId` is above zero, and `SlotType` is `UIProgramSlotType.Individual`. Any other slot type with a program still produces a row, but that side stays blank. The slots the summary should name are the `Regular` ones, so I am switching both side checks to `UIProgramSlotType.Regular` and updating the comment to match. Separately, when the display language equals the "Language" preference, `objNme.StringValue` takes `StringValueInEdit`. That is in-progress edit text, not the name to report, so I am taking `OriginalString` instead.

The related summary code needs the same treatment. There, the slot filter moves from `PreSetProgram` to `Regular`. The default-language lookup moves from `StringValueInEdit` to `OriginalString`. The fitting-type check moves from `FittingTypes.CrossFit` to `FittingTypes.CROS`. Tests should pin down three things. A `Regular` slot with a program gets a name on each side. Other slot types with a program still give a row but a blank side. In the default language, the original string is shown and the edit buffer is not.